When a player finishes levels while signed out and then signs in, the first achievement sync counts those levels twice. The saved stars already include them, and the locally cached level counts are added on top later. The level-based achievements then show more progress than was earned. Each level should count once.

On the first report after sign-in, guarded by the once-per-user "REPORT_ACHIEVEMENT" + Social.localUser.id flag, the manager rebuilds the level totals from the saved stars and reports them through ReportProgress. While signed out, RegisterEvent sends every event to CacheProgress, and those cached counts are meant to be added to the next report of the same type. The cached TOTAL_COMPLETE_LEVELS and perfect-level counts describe levels that are already reflected in the stars. Adding them to a later report counts them a second time.

The fix is to zero CACHED_TOTAL_COMPLETE_LEVELS and CACHED_TOTAL_COMPLETED_LEVELS_PERFECT when the first sync finishes, next to where the flag is set, before PlayerPrefs.Save. Other cached types, such as multiplayer wins, are not derived from stars, so they must stay untouched. I also need to update the comment in RegisterEvent. A test should seed the cached complete-levels count, run the first sync, and assert that the value is 0 afterwards.